The option screen has no test for a Japanese-language game. I want one that starts past the tutorial, opens the options, and checks three things: the buttons appear in the right order, the version label and non-Android privacy button are correct, and the mail button asks for confirmation before opening a mail link. Without it, the Japanese layout and the confirm step could break unnoticed.

The existing option tests in this class run through UiShellTest helpers like StartGame, OpenOptions, Tap, Popup and Text. I add one more fact in that same style. The options stay shut during the tutorial, so I first set "is_tutorial" to false and "tutorial_page" to 13 in ObscuredPrefs, then start the game in SystemLanguage.Japanese. Using the real startup path exercises the language-dependent button layout rather than a hand-built stub.

The test pins the full ordered list of button names, so any reorder or missing entry fails. It also checks the version text "1.0.5.A" and that the first privacyButtons entry is active while privacyButton is not, since this is not Android. For mail, tapping the "03" button under Grid should raise a ProgressTwoButtonPopup. Its title should equal string 98 with newlines stripped, which is probably the label flattened for the title. No URL should be opened before the yes button is clicked. Afterwards the last opened URL should be a mailto with a subject, and no exceptions should be recorded.